The game manager's setup and movement code is hard to read. Throwaway single-letter names like `a`, `x` and `y` hold positions and indices. A loop counter is declared far from its loop. Several chained assignments write the same value into three or four unused locals before setting a transform's position. The code works, but anyone changing where the boundary triggers, the player or the level scroll end up has to untangle it first. I want these spots rewritten with descriptive names and direct, single-purpose statements. Gameplay, positions, timings and HUD icons must stay exactly as they are.

In the startup method, the two boundary triggers are placed in the same roundabout way. A float `x` gets the target coordinate. A `Vector3` named `y` copies the trigger's position, takes that x, and is written back. The loop that builds one life icon per extra life uses an `int a` declared several lines earlier. `StartPlayer` is worse. It chains assignments through `x`, `a`, `y`, `i`, `z` and `s`, and none of them is read afterwards. The only real effect is setting the player's x to `-(playfieldWidth / 2)`. The level scroll loop does the same thing with `y`, `a`, `z`, `i`, `s` and `bv` just to set the z of `transform.position`. `AddLifeIcon` uses `a` for the index of the icon it just added. Why the code looks like this is unclear, but nothing depends on the extra locals.

The fix is the usual Unity idiom. Read `transform.position` into one local called `position`, change the single component, and assign it back. `transform.position` returns a copy, so that assignment is still needed. A one-liner that tries to set `.x` on the property won't compile. I prefer this idiom over keeping a separate float for the coordinate. The formula can sit directly on `position.x` or `position.z`, next to the comments that explain the numbers. The boundary triggers can reuse one `position` local for both, since each one is read fresh from its own trigger before being changed.

The loop counter becomes `int i` scoped to the `for`. That removes the method-level `a`. I need to confirm nothing later in that method still refers to `a`. The compiler will flag it if something does. In `AddLifeIcon`, `index` reads better than `a`, and it passes straight into `SetIconPos`. The same kind of renaming makes sense in the invader code. There, the per-type row counter reads better as `typeRowCount`, and the missile hit flag as `dud`. Those renames are separate and don't affect this file.

One ordering detail in the scroll loop deserves a check. Today the new z is computed first and `transform.position` is read afterwards. After the rewrite, the position is read first. Computing `startPos + Mathf.Lerp(0, 640, Mathf.SmoothStep(0, 1f, t))` doesn't touch the transform, so the order makes no difference. The position is still read on every iteration, so outside movement of x or y between frames is picked up as before. The `m_didSwitchover` guard and the 0.4 threshold stay unchanged.

Nothing else has to move. The public signatures of `StartPlayer`, `AddLifeIcon` and `SetIconPos` stay the same. Callers and the coroutine's `WaitForSeconds` wait are untouched. The existing comments still describe the behaviour accurately, so I'll keep them beside the statements they explain.

A test should confirm that behaviour is identical. With the default width of 61.25 and a 4-wide collider, the left trigger should land at x = -34.625. The right trigger should mirror it at the positive value, assuming its collider has the same width. The y and z of both triggers should be preserved. After `StartPlayer` runs, the player should sit at `-(playfieldWidth / 2)` with its y and z unchanged. The number of life icons should equal `extraLives` after setup. At the end of the scroll, the object's z should be `startPos + 640`.